Draw-depth values are hard-coded as bare floats across the game: the selector, grid objects, overlays, explosions, sparkles, backgrounds and high-score text. The grid-object movement states also pass a bare 0.1. Nobody can see or change the layer order from one place. The ordering should be defined centrally so the stacking stays consistent, and dead leftovers in the selector's update should go.

In the selector, the constructor hands the base sprite a literal 0.25f as its layer depth. Other classes do the same with 0.75f, 0.5f, 0.2f, 0.4f, 0.3f and 0.99f. These numbers only mean something relative to each other, so scattering them invites clashes. I'll give each one a named static on Level, such as iSelectorLayer, iGridObjectLayer, iOverlayLayer and iBackgroundLayer, and have every call site read from there. That beats adding a separate enum or config class, because Level is already referenced almost everywhere these sprites are built. The movement states' 0.1 becomes Level.METRES_PER_PIXEL for the same reason. The constants must keep the existing values, or the draw order changes visibly.

While I'm in the selector's update, I'll drop the `time` and `direction` TimeSpans. They are computed and never used, since GetMovement does the timing. The score line's `(long)` cast also looks redundant. I need to confirm the return type of GetScore and the type of lNumSelected so that removing it doesn't change overflow behaviour before the uint conversion. A check worth keeping is that the selector still draws above grid objects and the overlay sits between them.